Our tests for saved settings only check that the chosen language survives a reload. Three other things users rely on have no test. The USB drive path used for downloads should come back unchanged after the settings are saved and loaded again, including a path with a space in it. The tab the main window opens on should be remembered between runs. The checksum sent with firmware downloads should be standard Modbus CRC-16. If any of these breaks, the tool forgets user choices or sends firmware the printer rejects.

The settings test class has a single check. It sets CommonUtils.LanguageID to -1, calls LoadLanguageFromFile and expects RU back. I want three more facts pinned down beside it. For the download path, I save a SettingValue whose download.USBDrivePath contains a space, then load a fresh instance and compare. A space is a cheap way to catch quoting or splitting bugs in the file format.

The start tab and the CRC both live on ConfigPage as private instance methods, SaveStartTabToFile and CalculateCRC. I reach them through reflection with BindingFlags.Instance | NonPublic rather than making them public just for tests. ConfigPage is a form, so it has to be built on a UI thread, which is why each test builds its page inside Ui.Run, and the tab test reads tabControl1 through Ui.Field. Those helpers need a look to confirm they behave as I expect. For the tab test I set index 2 and save, dispose the first page, build a second one and expect 2. I use a non-zero index so that a page falling back to its default tab cannot pass by accident.

For the CRC I start from 0xFFFF and feed the ASCII bytes of "123456789" one at a time. The Modbus check value for that input is 0x4B37. The routine keeps the register with its bytes in the order they go on the wire, low byte first, so the value to assert is 0x374B. I will say so in a comment, or the swapped constant will look like a mistake. These tests write to the real settings file, so it is probably worth checking how the other settings tests isolate that file.